The spell states in the Myst skill code are hard to read and lean on vague local names. In this spell, the local named `attackSpeed` actually holds a time scale that shrinks duration, which reads as the opposite of what it does. A random pick is stored as `rng`. An unused aim ray is fetched and thrown away. I want this file tidied to match the other spell states, with clearer names and no dead locals, and with no change to timing, animation, VFX or the chosen text response.

In `OnEnter`, the cast sets a local called `attackSpeed` to 1/attackSpeedStat, or a fifth of that once `spellComboIndex` is above 0. It multiplies `baseDuration` by it to get `duration`, and also passes it as the animation playback rate. The value is a coefficient applied to time, not an attack speed, so the name misleads anyone tuning it. I'll rename it `attackSpeedCoefficient`. That is the same name I'm using in the sibling channel spell, so this file and that one read alike. A few other spell states use `animationSpeed`, but matching the closest sibling matters more here than settling on one name everywhere. The arithmetic stays identical. `fireTime` stays 0.6 of `duration`, and the comment's example of 0.65 s with the hit at 0.39 s still holds.

Inside the authority block where the target is mocked, `Ray aimRay = GetAimRay();` is assigned and never read, because the effect spawns from the target. Removing it changes nothing, as long as nothing later in that block reads `aimRay`. I'll check for that before deleting it.

For the text box, `rng` holds the result of `random.Next(responses.Length)`. That result is an index, so `responseIndex` says what it is. `Next(Length)` already returns a value from 0 to Length − 1, so the indexing is unaffected. It does still need a non-empty array, but I'm not changing that.

Since nothing changes behaviour, a test only needs to pin down a few things. `duration` and `fireTime` should be unchanged for a first cast and for a chained cast at a given attackSpeedStat. The playback rate should be unchanged. The chosen response should still fall inside `responses`. Beyond that, the project just needs to compile.